When upload is disabled for a torrent, a finished download still shows as seeding and its session keeps running. With upload off, a finished torrent should show as completed and its session should stop, because seeding with upload disabled misleads users.

Right now the snapshot-to-record update copies snapshot.Status straight into record.Status. A finished torrent therefore reports TaskStatus.Seeding even when the record's UploadModeValue is UploadMode.Disabled, and nothing stops its session. The engine probably moves to seeding by itself once data is complete, so the record has to override that state. I'll check right after the status copy: if the snapshot says Seeding and upload is disabled, I set the status to Completed and fire StopSessionAsync for the info hash without awaiting it, so the update path stays synchronous.

I put the check before the wasDone block. That block already treats Completed and Seeding alike for completion, so the finish handling should still run once. Whether StopSessionAsync is safe to call again while the stop is still in progress needs a look, because more snapshots may arrive before the session ends. A test should pin down that a torrent with upload disabled reaching Seeding ends up Completed with its session stopped. It should also check that torrents with upload enabled still report Seeding.